In the office admin list pages, running a bulk action (flagging, unflagging, deleting, password handling) sends the user back to the list with only the page number kept, so any active search filters are lost. After an action, the same filtered search and page should come back.

Today each action handler finishes by redirecting to Request.CurrentExecutionFilePath plus "?PageNo=" and txt_PageNo.Text. The page number is the only thing rebuilt, so any other query string parameters that carried the search are dropped. Comments in sibling pages say the same thing: the list reloads unfiltered, and an out-of-range page falls back to page 1. I could append each filter parameter by hand, but every page has different filters, and that list would drift. Redirecting to Request.RawUrl brings back exactly the URL the user was on, page and filters included. A catch is that when the user reached a page by postback instead of by a PageNo link, RawUrl may not hold PageNo at all. How the paging controls navigate still needs a look.

The same pattern appears across the related list pages and their handlers, so I'll update all of them. Where comments describe the old behaviour, or say txt_PageNo is read by the buttons for the redirect, those need rewording. A test should run a filtered search, go to a later page, apply an action, and confirm both the filter and the page survive.